The analysis code names its collection of found .pkgdef files with a misspelled "PkdDef" instead of "PkgDef", in two places. It is confusing to read and to search for. The names should be spelled correctly and consistently everywhere, with no change in behavior.

Right now the analysis class exposes Analyzed_PkdDefList, a list of AnalyzedPkgDef entries. It is filled when an ingredient's PackageName ends in ".pkgdef". If the list is not empty, it is passed into an AnalyzedIssue of type IssueTypePkgDef, which is marked not fixable. The list is also cleared when the analysis resets. A second class holds a similar AnalyzedPkdDefList, which the report code loops over to print each relativeFilePath. The element type and issue type already say "PkgDef", so the list names are the odd ones out. A search for "PkgDef" misses them.

I'll rename both properties so they match the type, and update every reference: Clear, Add, Count, the AnalyzedIssue construction, and the report loop. These are public properties, so other files probably use them. I still need to search the whole project, including any serialization or binding that might rely on the old names. A successful build plus a check that a .pkgdef ingredient still produces the unfixable issue and the report lines would confirm nothing changed.